On the spelling play page, pressing Cancel throws away the run at once. A student who taps it by mistake loses every word done so far, with no chance to change their mind. Cancel should first ask whether to discard the run. Only if the student agrees should the practice be cancelled and the page go back. If they decline, the run should carry on untouched. The page should also offer a way to open the support site's report page for a report key, so a student or parent can ask about a problem.

Today `OnCancelClick` calls `_vm.CancelPractice()` and then runs `CloseCommand`. That command stops dictation, speech and the say-repeat chain, calls `OnLeaving`, and raises `CloseRequested`. The page's `OnCloseRequested` then calls `Frame.GoBack()` when `CanGoBack` is true. Nothing in this path asks the student anything, which is why a stray tap discards the run.

I'll add a `ConfirmDiscardAsync` on the view model and await it from an `async void` click handler, returning early when the student keeps going. I'll also split the stop logic into `StopRun`, so both `Close` and a new `Cancel` command share it. `Cancel` signals through an observable `IsCloseRequested` instead of the event. The page listens for that property turning true and goes back, and `Close` still raises `CloseRequested`. Because each path raises only one of the two signals, one tap should never produce two back navigations. Both paths go back through the route-based `PageShell.TryNavigateTo("..")` rather than touching `Frame` directly. It returns false without throwing when there is no frame or no back entry.

There are edge cases to keep in mind. When there is no window `XamlRoot`, the confirmation returns true, so Cancel still works without a dialog. `IsCloseRequested` is never reset, so a view model reused across visits probably needs a look. The report-key button is a small handler that passes a fixed report key to the support link opener. Tests should pin down three things: `CancelCommand` sets `IsCloseRequested` and does not raise `CloseRequested`, `CloseCommand` raises the event, and both stop speech and dictation.